The zone 2 test for power, input, volume and the tablet volume slider only runs under the test machine's default culture. A phone set to a language that writes a decimal comma, such as German, is never covered, so nothing would catch the app showing "-50,0" or sending "-21,1" to the processor. It might also misread the processor's "-50.0". The test should prove that on both phone and tablet layouts under such a language, the volume shown and the value sent keep their decimal point. It should also leave the culture as it found it for other tests.

The test loops over phone and tablet. For each it opens an AppRun and goes to zone 2, by "tab Zone 2" on the phone or through Zone 1 and btnv2MenuZone2 on the tablet. It turns the zone on and expects the volume text "-50.0" and the input "Tuner". Then it steps input up and down, and volume up to "-49.0" and back to "-50.0". On the tablet it drags SliderVolume from 43 to 70 and expects "-21.0" on screen and value="-21.1" in the last zone2_set_volume packet. Finally it turns the zone off. All of this runs under whatever culture the test host has, which probably writes a point, so the point-form strings pass trivially.

A real phone may be set to a language that formats numbers with a comma. If any step that formats the volume for display or for the packet, or parses the processor's reply, relies on the current culture, the user would see a comma, or the processor would get a value it cannot read. The test as it stands cannot tell the difference, because the host culture and the processor protocol agree.

I plan to switch CultureInfo.CurrentCulture to de-DE for the whole test and restore the saved culture in a finally block. The existing assertions already state exactly what must hold in point form, so I keep them unchanged and only re-indent them inside the try. A separate copy of the test for the comma case would duplicate every step for no extra coverage. The tablet trim slider test gets the same wrapping, which keeps the two consistent. I only change CurrentCulture, because number formatting follows it and CurrentUICulture does not matter here. A short comment explains why de-DE is chosen.

The try/finally matters. If an assertion fails partway, the culture must not leak into later tests that run on the same thread. There is a subtler edge to check. CurrentCulture flows into tasks and async continuations, but threads the app or the Host starts on their own may not inherit it. I still need to look at where AppRun and the app do their formatting, on the calling thread, a task, or a dedicated receive thread. Otherwise the test could pass without the app code ever having run under de-DE.

If the wrapped test fails, the fix belongs in the app. Wherever the zone 2 volume is turned into text for the screen or the packet, or parsed from the processor's value, the code should use an invariant format instead of the phone's culture. The same applies to the trim values. I would rather let this test drive that than guess at which spots use the current culture.

The test should pin down several things under a comma culture, on both layouts. The shown volume must read "-50.0", "-49.0" and, on the tablet, "-21.0". The slider's release must send value="-21.1". Power, input and the off state must behave exactly as before, ending with zone2_power at "Off" and the off icon. Afterwards the thread's culture must be back to what it was.